Packet serialization in the LQTLL code still uses raw numbers for the header size (7) and for where the CRC-16 is written (2 bytes from the end). Constants for these lengths already exist. The literals should go, so the layout is defined in one place and cannot drift out of sync.

The serializer builds the packet in this order. It writes Id at offset 2 and Function at offset 4, then SubPacketId at byte 6. It copies Payload starting at offset 7. It then computes the CRC over everything except the last CRC_LENGTH bytes and writes it big-endian at packetLength - 2. So the CRC length is named in one place and a bare 2 in another, and the payload start is a bare 7. I expect HEADER_LENGTH to be 7 and CRC_LENGTH to be 2. That holds with the comment about a 14-byte packet storing the CRC at bytes 12–13, but I should check both constants before switching over. If either differs, the packet bytes change.

The fix is to use HEADER_LENGTH for the payload offset and CRC_LENGTH for the CRC write position. The bytes produced should stay identical. A test should pin a known 14-byte packet: payload at byte 7, CRC over bytes 0–11, stored at bytes 12–13. The parameter-group offset code has the same problem with a hard-coded 5 that should be NUMBER_OF_POINTS_PER_CHANNEL, so I am cleaning that up alongside.